The theme part and state enums only expose the raw Win32 constant names such as TIS_HOT, TABP_PANE and RP_BAND. Code that draws tabs and rebar bands should be able to use readable names, like Normal, Hot, TabItemTopEdge and Band. The rebar background part is also missing and should be available.

Today the tab item state enum, ThemeTabParts and ThemeRebarParts carry only the uxtheme-style identifiers. Rendering code therefore has to spell TIS_SELECTED or TABP_BODY wherever it asks the visual style for a part. I want friendly aliases, so I am adding members whose values are assigned from the existing constants: Normal, Hot, PressedSelected, TabItemTopEdge, TabBackgroundTopHorizontal, TabBodyLeft and Band. Assigning them from the constants rather than from literal numbers keeps the two names tied together. I am also adding RP_BACKGROUND = 6 to the rebar parts, which currently stop at RP_CHEVRONVERT = 5.

Aliasing means two names share one value. Calling ToString or Enum.GetName on such a value may return either name, so any code that relies on those should probably be checked. The drawing code in other files probably switches to the new names. A test should confirm that each alias compares equal to its raw constant and that RP_BACKGROUND equals 6.